Two tax table UI tests, J40 (Arizona income tax add/inspect/change/delete) and J43 (workers' compensation tables kept per district), are skipped because they fail under Mono. After a message box is dismissed, the next test action can run before the box's modal loop has actually ended. I want both tests enabled and passing reliably on Mono, so those tax table workflows are covered again.

Today Message takes the program's message box through h.TakeMessage and then calls GoOn. GoOn queues m.Invalidate on the UI thread, which gives Mono's closed-box loop a window message to wake on, and then immediately runs an empty h.Ui(Function() True) as a sync point. That sync point only proves the UI thread handled a queued call. Under Mono the closed box's loop also runs queued calls, so it can return true while the modal loop is still on the stack. The next Click or field entry then lands inside a dying modal loop. That probably explains why J40 and J43, which go through several message boxes in a row, fail and are marked with Skip.

The simplest fix is a short Thread.Sleep(250) between the repaint request and the sync call, so the loop has time to notice the repaint and unwind before the test goes on. A sleep is crude. But I can't find a reliable observable signal that the modal loop has ended, and a fixed pause in one helper costs little. I'll update the doc comment to say GoOn both asks for a repaint and waits. Then I'll drop the Skip on J40 and J43. Those two tests now pin down the behaviour: run repeatedly under Mono, they should pass without flaking. If they still flake, the delay or the approach needs another look.